Two things on the fuel dispatch board misbehave. First, creating the driver map hands the result to the operating system to open, so the map opens outside the application instead of inside it like the other screens. Second, editing a selected call often fails to find that call in the loaded data, so the edit dialog cannot show it. Both should work inside the board.

After OfficeHelpers.CreateDriverMap returns something other than "FALSE", the board calls Process.Start on the result. I want the map inside the application instead. The Map form is an MDI child, so I'll put the returned address in My.MySettings.Default.MapLink, open a new Map with the board's MdiParent, and show it. Map probably reads MapLink when it loads, which I still need to check. The error message for "FALSE" stays as it is.

The edit bug is about the key. The handler reads CDTE from the grid's "CALLDATE" cell and passes CNO, SEQ and CDTE to Rows.Find on U7LPCALLS. LoadCalls fills the table's DATE column with the call date and time joined together, and the grid shows that value in DATEPK. LoadCalls already uses DATEPK to remember selected rows. So CALLDATE is the wrong cell for the key, and I'll read DATEPK and fix the comment to match. Find still returns Nothing when no row matches, so that path has to stay handled. A test should select one of the seeded open calls, confirm that Find returns its row, and check that the map path sets MapLink and opens Map.